The saving tests for bought apartment collectibles only check that the jukebox and the flatscreen appear at their spawn markers. That leaves most of what a player pays for untested. The flatscreen should take the place of the apartment's existing TV setup rather than sit next to it, and using it should switch its video off and back on. The jukebox should start playing on its own and should play the CDs the player has actually collected. I want tests that pin this behaviour down, so a purchase keeps working across loads.

Right now there is a single parameterized theory, `BoughtCollectiblesAreSpawnedInTheApartment`. It sets a pref, loads the Apartment with both spawn markers created, and asserts only that the spawned clone's position equals its marker. That cannot catch a flatscreen that leaves the old "TV SYSTEM" object in place, a TV that ignores use, or a jukebox that is silent or has the wrong song list. The two items now need different setup and different assertions, so one shared theory no longer fits. I am splitting it into two facts.

For the flatscreen, the setup creates a "TV SYSTEM" object and the marker at (0, 1.6, 2). The test checks that the clone lands at that position and that `GameObject.Find("TV SYSTEM")` returns null, meaning the old TV is removed or at least deactivated. Then it calls `UseOn(tv)` twice and asserts that the `VideoPlayer` is first disabled and then enabled again. That pins the toggle direction: the TV starts on, the first use turns it off. The gameplay code that does the replacing and toggling probably needs to change as well, and I still need to look at how the flatscreen prefab handles interaction.

For the jukebox, I set `collectible_jukebox` and also `mutualDecline` to 1. The test asserts that the `AudioSource` is playing right after load, and that `jukeboxSystem.songs` names are exactly "landingGear" and "mutualDecline", in that order. That implies "landingGear" is always available, and that collected CDs are added from their prefs and nothing else is. The ordering edge case matters because `Assert.Equal` on sequences is order-sensitive. The test relies on `System.Linq` for `Select`, so the using directive may need checking.